In the settings editor, selecting a node in the group tree fills only the settings grid. The editor shows no graphic for the node: no diagram for a single logic, and no overview of the logics, the inputs/outputs or the protection settings. The editor should show the matching graphic beside the grid when one of these nodes is selected. When a node has no settings, the grid area should not take up space.

At present tvwGroups_AfterSelect clears grdSettings and refills it with the visible settings whose Group matches the selected node's Name, and it does nothing else. The form already has pnlGraphic and splRight, but nothing ever puts a control in pnlGraphic. I'll add a small helper that runs on every selection. It clears the panel first so the previous graphic never stays behind. It then picks a control from the node key: a LogFunDiagram for keys starting with "Pr_Log_", a LogFunSummary for "Pr_LogSummary", an InOutSummary built on MySettings for "Pr_InOutSummary", and a ProtectionSummary for "Pr_ProtSummary". Every other node gets no graphic. A prefix test is probably better than listing each logic node, since the logic count comes from the device data.

I'll keep the current diagram in a Friend field, Diagram, and reset it to Nothing whenever another node is chosen, so a test can get at it. Summary nodes may have no settings of their own, so after filling the grid I collapse Panel1 of splRight when the grid has no rows. That means a node with no settings and no graphic shows nothing on the right, which seems fine. Tests should check three things. Choosing a logic setting puts that logic's diagram in pnlGraphic, with the right gate labels and input visibility. The logic summary greys out inactive logics. The in/out and protection summaries build the expected grids and group tabs.